On the mission select panel, opening the panel more than once makes chapter, mission and difficulty buttons fire their actions several times per click. Mission buttons also play the click sound repeatedly. Separately, the scene id built for chapter 0 in one branch points to the wrong scene. Each click should act exactly once, and chapter 0 should load its correct scene.

The setup code loops over Chapters, Missions and Hard. For each button it sets its text and appends onClick listeners: Clickchapter, Clickmission plus the "btn-change" sound, and Changehard. This setup probably runs every time the panel initializes or is shown, not once. Nothing clears the old listeners, so they pile up, and one click then calls Clickchapter or Clickmission many times and plays the sound many times. The simplest fix is to call onClick.RemoveAllListeners() on each button right before adding its listeners. A guard flag that runs setup only once would be fragile, because the text refresh for language changes has to keep running. RemoveAllListeners does not remove listeners set in the Inspector, only ones added from script.

In the scene id code, the chapter 0 branch builds (harder + 1) * 100000 + Missions.Length. The other chapters probably carry a chapter offset in the hundreds, so this id lands on the wrong scene. Adding 300 gives the intended id. I should still check that the number matches the scene table. A test should open the panel twice and confirm one click gives exactly one call and one sound, and that chapter 0 builds the expected sceneid string.